When two matching tiles are tapped and cleared, no connecting line appears to show the path that joined them. Players should see the path drawn briefly. It should be made of line segments and vanish after about a second, so matches are easier to follow.

Today a successful match hides both tiles, raises numScoreLevel, plays the true_animal sound and updates the score label after a wait. Nothing draws the route between the tiles. I want the match handler to spawn line objects, each carrying a LinePrefManager component, one for each segment of the path. The test already knows `points`, which seems to track how many path points the match has, so a path of `points` points should produce `points - 1` segments.

The test must pin down two things. Right after the second tap, Engine.objects must hold exactly points - 1 objects with LinePrefManager. After "wait 1" none may be left, so the segments clean themselves up within that second and do not pile up across matches. The matching code and the line prefab setup still need checking to see where segments are created and destroyed. The existing checks on the score, sound and the 62 remaining tiles should stay unchanged.